The project does not build as a whole because call sites disagree about the server response enum and method signatures. Screens and queue items compare results against different names for "no answer yet", "success", "failure" and "timeout", and some calls pass named arguments that do not match what the target method declares. In the monster-party upload, the success branch checks a result value that probably does not match what a successful upload reports. I want every caller to use one set of names so the code compiles and a successful upload is recognised and saved.

In this queue item, `GetSerializedData` receives the medal from `GetMyMedal(out num, out num2, allowdecay: false)`, and `ProcessResult` treats `Type_GotData` as the success case. On that case it stores the event ID, sets `HasShownIntro`, promotes `temp_Cstate` to `lastuploaded_Cstate`, and calls `SaveThisPlayer(InitialLoading: false, PlayerSwap: false)`. Elsewhere the same `SaveThisPlayer` is called with `volatilesave:` and `skipClouds:`. Those two sets of parameter names cannot both match one declaration. The response enum is also spelled in several ways: NONE, UNSET, Unknown, OK, FAILED, TimeOut. So the callers have drifted apart.

I am settling on `Type_None`, `Success`, `Error` and `ServerTimeOut`, and on `PlayerDir.PVP.CStatus` as the stored combat-state type. Here, that means the upload success check becomes `Success`. For the method calls, I pass the bools by position instead of guessing which parameter names are right. That removes the name dependency, but it only works if the order is right. I still need to look at the declarations of `GetMyMedal` and `SaveThisPlayer` and confirm that the third bool of `GetMyMedal` really is the decay flag, and that false, false means the same thing as before for `SaveThisPlayer`. The `Type_InvalidMonsters` and `Type_Cheater` branches keep their current names. I also need to confirm the enum still has those members.

The other screens need the same renaming, and so does any remaining file that uses the old spellings. A test should drive `ProcessResult` with a `Success` response and check three things: the event ID is set, `HasShownIntro` becomes true, and `lastuploaded_Cstate` is updated. Another response type should leave those untouched. Callers that wait on `Type_None` should only stop waiting once a real result arrives.